The test comments across the iFile test suite open with bare job numbers such as "Job 25:", "Jobs 14 and 17" or "(job 11)". Those numbers mean nothing to someone reading the tests without the list they came from. They also date quickly. Each comment should describe the behaviour its test checks in its own words. The number should go and no other meaning should change, so that readers can tell what each test covers from the code alone.

In this test file, several comments above the [Fact] methods start with a job number. Examples are "Job 22: Move Up on cost of sales…" above MovedLineItemKeepsItsTotalFormula and "Job 23: the company-label column…" above CompanyLabelsAreShownDeletedAndHidden. Another says "Generating templates (job 11) prints each layout…". The rest of each sentence already states what the test checks, so the number only points somewhere outside the code. I will remove the prefix or the parenthetical and capitalise the first word of what remains. The wording of the description stays as it is, and no test bodies change.

This is a comment-only cleanup, so no test needs to pin anything down. The same prefixes appear in the other test classes, including HostTests, DomainTests and HostJobsTests, so I will treat them all in one sweep. There is one edge case. Some comments refer to a job by number in the middle of a sentence, such as "job 20 sets that period restated". Dropping the number there would leave the sentence without its subject, so I will rewrite it to name the action itself, for example the date panel's Set and Clear. After the sweep I should search for any remaining "Job"/"job" plus digit in the tests. I also need to leave alone words that only look similar, such as the class name HostJobsTests.